When an entity's action is previewed on the battle timeline before the player confirms it, the preview does not start from the same state each time. After an entry's action finishes or changes type during one preview pass, later passes begin from progress that an earlier pass already made. Confirming a decision can also build the real action from where the preview left the entity, not from where it stood. Previews should be repeatable, and a confirmed action should start from the entity's real pre-preview state, so what the player sees matches what then happens.

RestoreFromSnapshots writes the stored snapshots back into _actionDecisionResults and _battleActionDatas before each preview pass. When the live entry still exists and has the same ActionType, it copies values in with RestoreSnapshot. In two cases it puts the snapshot object itself into the dictionary instead. One is the TryAdd path, taken when a preview pass removed the entry after its action finished. The other is a changed action type. From then on the live entry and the snapshot are the same object, so ticking the preview mutates the snapshot. The next restore then "restores" already advanced data, such as a walk's position and corner index, and the passes drift apart.

The fix is to never hand the snapshot object over. I insert GetSnapshot() copies in both the TryAdd and the replacement branches, and the snapshots stay untouched. The same-type branch already copies, so it stays as it is. I could snapshot again after every pass, but that would only hide the aliasing. Copying at the point of insertion keeps the snapshots as the single fixed starting point. This relies on GetSnapshot returning a full, independent copy for each subclass. PointDecisionResult does this. The action data types probably need a look, especially any that hold reference fields such as a path or a corners array.

The second problem is in the decision flow. MountAndGetFrames runs before the preview's cancellation token is cancelled. An action that reads the entity's transform at mount time would then measure from the preview's position. I move the mount after Cancel and Dispose, on the assumption that cancelling restores the entities before control returns. I should confirm this, because an asynchronous restore would still race. A test should run two preview passes where an entry finishes or switches type, and assert that both passes produce identical state. It should also check that a confirmed action's starting data matches the entity's pre-preview transform.